Nothing checks that a party loaded from save data hooks into command execution the same way as a freshly created one. If loading wired it up twice or not at all, each command would be handled twice or never. I want a regression test that pins down exactly-once handling after a load.

MovingParty can be packed with PackObject and restored with MovingParty.UnPackObject. A party reacts to commands through the static GameLogic.OnCommandExecute event. A new party probably subscribes in its constructor. If unpacking runs that constructor and then also subscribes during load, the restored party ends up on the event twice. The opposite slip, no subscription at all, is just as easy. Either way, handling goes wrong without any visible error.

The test belongs with the other serialization tests, and I'll widen the class summary to mention it. It calls GameBoot.Ensure, round-trips a new party through PackObject and UnPackObject, and asserts that GameLogic.OnCommandExecute.GetInvocationList() has exactly one delegate whose Target is the loaded party. Assert.Single with that predicate fails on both zero and two. Because the event is static, any handlers left behind would leak into other tests and skew their counts. So a finally block removes every delegate targeting either the original or the loaded party, casting each back to Action<ICommand>. This cleanup runs even when the assertion fails.